Querying the SEFAZ service status for an issuer in Mato Grosso (state code 51) does not work: the code forces SSL 3 on the connection, which the service no longer accepts, so no status comes back. That query should succeed like the other states and return the normal "in operation" status. The process-wide protocol setting should also no longer be left on SSL 3 afterwards.

Before transmitting, the status query checks for `Ide_CodUFEmitente == 51` and assigns `ServicePointManager.SecurityProtocol = SecurityProtocolType.Ssl3`. That is the cause. The endpoint will not negotiate SSL 3. And because `ServicePointManager` is process-wide, the assignment carries over to every later request in the process, whatever state it targets. I'll set `Tls12` in that branch instead. I could delete the branch and rely on the framework default, but that default depends on the runtime and configuration. Naming TLS 1.2 keeps the state-specific intent explicit and predictable. The setting is still global, so later calls inherit TLS 1.2. That is acceptable, but it is worth remembering.

In the status test I'll add a query for state 51 in homologation, between the existing state 35 query and the simulated outage. It should assert cStat 107 and that `SecurityProtocol` no longer has the `Ssl3` flag, which pins the leaked state. I'm also moving the numbering-gap test to series 10. That is probably to keep its random range clear of numbers other tests use on series 1, though I should confirm there is no real overlap.